Reading the cached library list back from JSON does not work, because a library entry can only be built from a search result. The saved list should load back into full library entries, with progress tracking working as for freshly fetched ones.

Today LibraryModel has one constructor, and it takes the Cosmos search-result product record. The JSON serializer context used for the cached list probably cannot build an entry through that constructor. The stored JSON holds the library's own properties, not the search record, so nothing maps onto that parameter. Marking the existing constructor as the JSON constructor would not help for the same reason. The clean fix is a parameterless constructor that lets the serializer set properties one by one. Progress is get-only and JsonIgnore, so it is never read from JSON. That constructor must create a UIProgressModel itself, or bound UI would get null.

I still need to check that the serialized properties have setters the serializer can reach. I also switch DownloadSizeFormatted to the value and unit names on the tuple from GetFriendlyByteString. A test should round-trip a list through the context and check that the properties match, Progress is non-null and the formatted size still renders.